Several public settings on the bulk operation class are broken. Reading or writing ErrorMode, Errors, ProviderAssembly, Resolution, Transaction or RetryInterval makes the process crash with a stack overflow instead of storing or returning a value. LogDump is wired to the Log delegate, which is a different type, so it cannot work as a StringBuilder. As a result, callers cannot pass their own transaction, configure retries, choose error handling, or capture a log dump. Each of these properties should hold its own value and return exactly what was assigned, like StreamSize already does.

Several properties here are self-referential. ErrorMode's getter returns ErrorMode and its setter assigns ErrorMode, so any access recurses until the stack runs out. Errors, ProviderAssembly, Resolution, Transaction and RetryInterval follow the same pattern. In a .NET process a StackOverflowException cannot be caught, so any caller that sets one of these, for example passing a DbTransaction or a retry interval, takes the whole process down. LogDump has a different fault. It is declared as StringBuilder, but it forwards to Log, which is an Action<string> wrapping DebugWriter. The types don't match, so that accessor cannot serve as a StringBuilder at all.

The root cause is that these properties have no storage of their own. Many neighbouring properties forward to some other member, such as Log to DebugWriter, UseLogDump to CaptureSql, and Provider to Provider2. In these seven, the forwarding target is either the property itself or the wrong member. StreamSize shows the local convention, an explicit `_StreamSize` backing field. I'll follow that and give each broken property an underscore-prefixed field of the matching type: `_LogDump`, `_ErrorMode`, `_Errors`, `_ProviderAssembly`, `_Resolution`, `_Transaction`, `_RetryInterval`. Converting them to auto-properties would also remove the recursion, but it would break the file's style. Internal code may also need to reach the storage directly, as it probably does for `_StreamSize`. Forwarding LogDump to some other existing member is another option. I don't see a StringBuilder-typed member among the ones it touches, so it gets its own field.

Those fields have to be declared with exactly these names and types. I still need to check where the class keeps its internal state and add them there if they are missing. The class is partial across files, and field cleanup is happening in related files at the same time, so I also need to confirm that none of the new names collides with an existing member.

Defaults change in a visible way. Until now nothing could be read, so there was no default. After the fix, an unset Transaction or ProviderAssembly returns null, ErrorMode and Resolution return their enum's zero value, RetryInterval returns TimeSpan.Zero, and Errors returns null unless something initialises it. I'm not adding initialisers here. Any internal code that appends to Errors, or sleeps for RetryInterval, should be checked so it handles those defaults rather than assuming a populated list or a non-zero interval. Separately, RetryCount reads and writes TransactionTimeout, which looks odd. I'm leaving it alone in this change, but it needs a closer look.

Tests should cover a set-then-get round trip for each of the seven properties. That proves the value is stored and no stack overflow occurs. They should also assert the defaults above on a freshly constructed instance. For LogDump, a test should assign a StringBuilder and confirm the same instance comes back. It should also check that setting LogDump leaves Log unchanged, and that setting Log leaves LogDump unchanged.